The presentation test file's comments still carry internal planning references: the class summary begins with a "J17" job label, and the teleport comment speaks of "another job's assets". Newcomers cannot decode these labels. The comments should describe only what the tests cover, in plain language.

The class summary for PresentationTests opens with "J17:" before explaining that the tests cover block skins, dropdown decals, the sound mix and the music per world half. Further down, the comment above stubbing prefabs.effectTeleport and effectTeleportResidue with a blank "TeleportEffect" GameObject explains that the assets belong to "another job". Both refer to an internal work breakdown that a reader of the tests has no way to look up, and they will go stale as that planning moves on.

I only want to remove the labels and keep the useful meaning. The summary keeps its description, and the teleport comment still says that the effects become blank objects. No code changes, so the test behaviour stays the same and nothing new needs to be tested. Other files probably carry similar job labels, and those still need a look so the wording stays consistent across the project.